When a list contains duplicate values, IsFirst and IsLast on the position-in-list decorator give wrong answers. Every element equal to the first item reports IsFirst, and every element equal to the last reports IsLast. Templates that rely on these flags, for example for separators or styling, misbehave. Each decorated element should reflect its actual position in the array.

Right now IsFirst and IsLast compare the wrapped value against _array[0] or _array[_array.Length - 1] using Equals. That works only when values are unique. With duplicates, or with value types such as repeated numbers, several decorators match the first or last element. The factory method that builds the decorators walks the array in order, so it already knows each item's position. I will record that position on the decorator and compare against it directly.

I would rather not change the public constructor signature, because other callers may construct PositionInListDecorator directly with only inner and array. So I add a private _index that defaults to -1. I set it through an object initializer inside the factory loop, which works because that code is inside the class. When _index is negative, both properties fall back to the old Equals comparison, so direct construction behaves as before. A test should build decorators for an array like {1, 1, 2, 2} and check that exactly one reports IsFirst and exactly one reports IsLast. A single-element array should report both.